Product installs launched through msiexec get a malformed command line. After the verbose log path, a backslash sits against the closing quote with no space before `/i`. The log path and the package argument therefore run together. Installs should get a log file and the right package as two separate arguments.

In StartInstallerProcess the arguments are built with a StringBuilder: the caller's parameters, then ` REBOOT=ReallySuppress /l*v "`, the log path from GetLogFilePath, then a literal backslash and quote, then `/i "` and the package path. Under the usual Windows argument rules, a backslash before a quote escapes it. So the quote opened before the log path never closes there, and the log argument swallows `/i` and the package path. Even if the quote closed, there is no space before `/i`.

The fix is to close the quote and add a space, giving `/l*v "log" /i "pkg"`. I also need to correct the example in the comment above the builder. Doubling the backslash instead would still leave a stray backslash on the log path, so it is not the answer. If GetLogFilePath could ever return a path ending in a backslash, the same escaping problem would come back; it probably returns a file path, but that needs a look. The reinstall properties appended only for patch installs come after this point and stay as they are. A test should pin down the exact argument string for both a normal and a patch install.